In the memo workspace, the logic that decides which save notice to show after an edit is duplicated in two places. For a phone (device service) it shows the device guide text; otherwise it hides the device notice and shows the file save notice. The two copies can drift apart, so I want one shared place that decides this, with the visible behaviour unchanged.

Two handlers in the widget mark the view model as changed and then repeat the same branch. If viewModel.CurrentService is a MemoDeviceService, they call SetGuideText(true). Otherwise they collapse ui_btnSaveDeviceNoticePopup and make ui_btnSaveNoticePopup visible. One handler then calls SetWindowTitle(null). The other resets _isEditMode and re-enables btnAdd. Only the notice branch is shared, so I will move that into a small private method that takes the view model. Both call sites will call it in the same place the branch sits today. That keeps the order of operations: IsChanged is set first, then the notice, then whatever each handler does next.

I'm not folding IsChanged or the title update into the helper. The second handler sets IsChanged only under a condition, and the title call appears in only one handler, so pulling them in would change behaviour. The helper keeps the same assumption as the code today: the view model comes from a DataContext cast and is dereferenced without a null check. No other code needs to change. A test, or a manual check, should confirm that after each edit path a device service shows the guide text and a local file shows the file notice with the device notice collapsed.